The tick drawing and the label drawing each compute, on their own, which values sit one interval apart from Minimum to Maximum. If one copy drifts from the other, ticks and labels can fall out of step. Both should come from one shared rule so they always agree.

Today the tick code works out `count` as the floor of (Maximum − Minimum) / step plus a 1e-9 fudge. It loops i from 0 through count, and it feeds Minimum + i·step into GetAngle. The label code repeats the same floor-and-loop with Scale.Interval. Two copies of a tolerance-sensitive calculation are exactly where a future fix lands in one place and not the other, and then major ticks stop lining up with labels.

I'm moving the calculation into the base class next to GetAngle as an iterator yielding the step values. Both the tick and label loops will just foreach over it. The minor-tick case passes Interval / MinorTicksPerInterval as the step, so the helper takes the step as a parameter rather than reading Interval itself. This file then no longer needs `using System`, since Math.Floor leaves. Behaviour should be identical, including the 1e-9 tolerance. A test should check that, for a range not evenly divisible by the interval, major ticks and labels produce the same values. It should also check that the endpoint is included when the range divides exactly despite floating error.